While a player streams a game from a café station, the session screen gives no control over their microphone. If the mic is sending, they cannot mute it without leaving the stream or changing settings. If it failed to start, the screen does not say why. When the stream ends, the mic should stop sending to that station. The session screen should offer a clear mute/unmute toggle whenever the mic is sending, show any mic problem alongside the other session notes, and stop the mic once its stream is over.

Today the session card holds four buttons in one row: play, repair, quit and stop. Its height is fixed as the row's y offset plus 8, the 42-pixel button height and 24 of bottom space. UpdateSession builds the note line from idle-end and coupon text only. The refresh loop ends the session when the server says so, updates the view, and handles a leave-screen request. The orchestrator now owns a mic sender with a Muted flag and an IsSending state, and it probably has a MicError string too. None of these reach the UI, so the player cannot see or change them.

I'm adding a fifth PillButton, _muteButton, made along with the other session parts. It sits on its own row under the existing buttons, 10 pixels below them and 36 high, because the top row is already full. The card height grows by those 10 + 36 so nothing gets clipped. Clicking it flips _orchestrator.Mic.Muted and, if a session exists, calls UpdateSession right away so the label changes without waiting for the next poll. The button is visible only while Mic.IsSending. That way it never offers to mute a mic that isn't running, whether because mic sending is off in the new settings window or because the mic failed. I set its text in UpdateSession from the Muted state rather than in the click handler, so there is a single place that decides what it shows. A MicError gets added to the notes line with a mic marker, which reuses the existing spot for session messages instead of adding a dialog.

The stream and the mic are tied together: the mic goes to the station of the current stream. So in the refresh loop, before UpdateSession, I stop the mic whenever _orchestrator.IsStreaming is false. That covers Moonlight being closed by the player and also the leave-screen case on the following tick. Calling Stop on a mic that is already stopped should be harmless, but I need to check that MicSender.Stop is idempotent, since this runs on every poll. The order also matters: stopping before UpdateSession hides the button on the same refresh.

Tests should pin down that the button shows only while sending, and that its label and the Muted flag flip together on click. They should also check that a stream ending stops the sender and that a mic error shows up in the note text. The UI-thread test helper used for the settings window can probably drive these.